After importing the sheet of numbers, the lower-right notification appears only when no valid numbers were read, and stays hidden when numbers were read. It should be the other way round. The progress bar should also go away in both cases, so it never stays on screen.

Right now, when `headNo.Count > 0`, the code passes the distinct numbers to `CustomsDeclarationVM.instance.IfAllSelect_List`. Only the `else` branch goes through the dispatcher, collapses `ProgressBarVisibility` and builds a `WinLowerRightMsg(true)`. So the notification shows up in the empty case, which is backwards. The comment above the block says the same wrong thing and needs rewording. On success the progress bar is only hidden if Import hides it, which I still need to check.

I could move the message into the `if` branch, but then I would have to copy the progress-bar hiding into an `else`. I'd rather keep one dispatcher block that runs every time. It collapses the progress bar first, then returns early when `headNo.Count == 0` and otherwise shows the message. The early return has to come after the bar is hidden. A test should check two cases. An empty read should end with the bar collapsed and no message. A read with duplicates should pass the de-duplicated list, collapse the bar and show the message once.